The enemy tests play levels with the ship's AE guns stripped, so every level runs with only the straight gun. That is not the game a player gets, and the expectations written under that handicap do not describe real play. For example, the level 2 rocket warning is expected to reach the ship untouched. I want these tests to run the levels with the ship's full armament and to assert what actually happens then: every level 1 enemy kind still dies to the ship's guns, and the rocket warning is shot down as it falls into the screen.

Today `Play.Level(level, aeGuns: false)` empties the ship's `listGunAE` after GamePlay loads, and the level 1 and level 2 tests here rely on that. The level 1 test also tracks the lowest ship hp it sees and asserts that the ship took some damage. The level 2 rocket test expects the `RocketWarning` to leave the enemy list dead with `hp` still equal to `hpMax`, and expects the camera shake trigger to be set. All of these only hold because the ship's firepower is cut down. With the AE guns firing, enemies die sooner, so the ship may take no damage on level 1, and the rocket is hit before it strikes.

I'm dropping the option from `Play.Level` so tests always play the real ship, and I'm calling it plainly here. The ship-damage tracking in the level 1 test goes, because it is not a property of the level. The test still checks all ten kinds, that each kind is killed, the shake, and that no exceptions are thrown. I'm renaming the rocket test so its name says what now happens. It asserts `isDie` with `hp <= 0`, so a shot-down death is told apart from an impact death. It also checks that `objRocket` is between y 5 and 6.4 when the rocket dies, which pins "as it falls into the screen" to a band rather than to one frame.

The shake check is still worth keeping. I'm moving it into the test just above, which already drives rockets onto the ship at several offsets and compares ship hp. That test is probably where an impact reliably happens now. The boss tests also pass `aeGuns: false` and need the same update. Their expectations, such as phase coverage and timeouts, probably need a fresh look under the full guns as well.